When the player cancels the Google Play purchase dialog, the billing service throws the same generic billing exception it uses for real failures. Callers cannot tell a deliberate cancel from an error without matching message text. A cancel should surface as its own distinguishable outcome, carrying Play's result.

Today the purchase path checks result.IsUserCancelled() before the generic IsOk failure check. It tells _purchaseObserver.OnPurchaseCanceled with the debug message and then throws a bare BillingException("Purchase canceled"). The observer side is right, because it hears a cancel and not a failure. The thrown exception is wrong: it gives no type for a caller to catch and drops the billing result. The existing comment even admits that the later UserCanceled handling is reached only when IsUserCancelled and the response code disagree. So the common cancel never gets a dedicated signal.

I'll throw a cancel-specific exception, probably kept under the Adapters namespace, and pass it the result so callers can inspect the response. It should derive from BillingException so existing catch blocks still work. Higher layers, such as the generic purchase service, probably need a look so that they catch the cancel and report "not granted" instead of an error. A test should pin down three things: a cancelled purchase gives no grant, the observer records OnPurchaseCanceled and not OnPurchaseFailed, and a paid purchase afterwards still succeeds.